The scoring judge in the two-player global script is hard to follow because its local names say the wrong thing. `min` holds the largest z found so far. `temp` is used both for the collected pieces and for the opponent's best z. The mirrored branch uses `temp2` for that same z. In `Camera_Move`, `targetName` holds a GameObject, not a name. I want clearer names so the leader/opponent comparison reads correctly at a glance, matching the renames made in the single-player judge and the computer script. Scoring and camera behaviour must stay exactly as they are.

The judge collects every piece in `All` that has a `Two_Player_CollisionScript` into `score`. It then picks a leader `near`: the piece with the largest local z at or above 7.83, or the first collected piece if none reaches 7.83. Next it finds the opposing side's best z, starting from 0. It flags each leader-side piece whose z is strictly greater than that value. If the opponent's best z equals the leader's z, it flags that opposing piece as well. The two branches, keyed on "p" or "c" in the leader's name, mirror each other.

The trouble is naming, not logic. The running maximum is called `min`, which reads as the opposite of what the `>=` comparison does. `temp` first names the loop variable over `All` and then names a float for the opponent's best z. `temp2` holds the same kind of value in the mirrored branch. A reader has to trace each variable to learn what it means. I'll use `piece` for the collection loop, `nearZ` for the leader's running z, and `opponentZ` in both branches. The two branches are sibling blocks, so one name is legal in each, and it makes the symmetry obvious. The other judge, in `GolbalScript`, is moving to `opponentZ` too, so both files will read alike.

I'm keeping this to renames and not tidying the structure, even though the code invites it. The two branches could collapse into one helper that takes the leader's side letter and the opponent's side letter. The z comparisons could also be made more tolerant. Either change would alter what gets compared, or at least risk doing so, and this pass should carry no behaviour change. So every operator stays as it is: `>=` for the leader search, strict `>` for the opponent and leader-side flags, exact `==` for the tie. The starting values 7.83 and 0 stay too.

`Camera_Move` gets the same treatment. `targetName` becomes `target`, because it is a GameObject found by the name `pp`. The rename does not touch the control flow. The variable is still a fresh local set to null on every call. That means the branch that moves the camera cannot run, and the `GameObject.Find` result is dropped when the method returns. That needs its own look and a decision about where the target should live. I'm not going to fold it into a rename.

The edge cases I need to keep intact are the ones the comments describe. With `>=`, the later piece wins a tie at the leader's z. With no piece at or above 7.83, `near` stays `score[0]`. Opposing pieces at z 0 or below never count as the opponent's best. The exact-equality tie still flags the opposing piece. The existing comment that mentions `temp` needs to say `opponentZ` so it does not go stale. I also notice that `near != null` is tested after `near` has already been dereferenced. I'll leave that ordering as it is rather than change it quietly.

A test should check that scoring output is identical before and after the rename. Useful layouts are a clear leader on each side, a leader-side tie at the same z, an opposing piece exactly level with the leader, and no piece past 7.83. The test should assert which pieces end with `Judge_ok` set. Beyond that, a compile check and a scan for leftover references to `temp`, `temp2`, `min` and `targetName` in these methods should be enough.